Many small members of the link class compute a value, put it in a throwaway local such as `estimate`, `b`, `d`, `pt3d`, `index`, `p`, `pp` or `lanePoint`, and then return that local on the next line. The same habit shows up elsewhere, for example in the node-diagram options builder and the gauge-direction helper. This adds noise and makes the methods longer to read and review, with no gain. Each of these members should return its value directly, and its behaviour and public surface should stay exactly as they are.

The class in the VHelper namespace has a lot of thin wrappers. These include the volume estimate getter that calls `VolumeSegmentFactory.qfz`, the `Bounds` property, `GetHourlyDemandbyVehicletypes`, the end-point getters, `ContainPoint`, and the distance, index and vector lookups that pass through to `GeometryHelper`. Almost all of them assign the result to a local and return it on the next line. None of these locals is reused, checked or logged. Each one only adds a name and a line between the call and the return. So the need is readability. Nothing here is a functional problem.

I will collapse each of these into a direct return of the expression. In C# this does not change evaluation order or the types involved. The local was always `var`, or explicitly typed to the same type as the expression, so the return type the caller sees stays the same. One case needs care: the other file's `NodeDiagramOptions options = configuration;`. There the explicit type could be a conversion. Returning `configuration` directly from a method whose return type is `NodeDiagramOptions` still performs the same implicit conversion at the return, so the result does not change. I still need to confirm that the method's declared return type is `NodeDiagramOptions`. If it is, the conversion happens in the same place.

Some locals I deliberately keep. In the end-point getter for `CenterLine3DPoints`, I keep `pt` and only inline the `ToPoint3D()` call. In `GetDistanceFromAnyPoint` I keep `segmentIndex` and `closestPoint`, because they unpack the tuple for readability. In `GetDistanceFromCLPoint` I keep `distance`, and in `GetPointFromDistanceAndLane` I keep `p`. The `v0` and `v2` vectors in the angle method also stay. These are inputs that are used or named meaningfully, not the pass-through result. I am not trying to shrink every method to one expression, only to drop the final redundant hop. I also leave the odd helper names such as `cuo`, `aczy`, `aczw`, `adma` and `geg` alone. What they mean is unclear, and renaming them is a separate concern.

Side effects and control flow need the most checking. `ContainPoint` calls `SetPerimeterPoints()` before the query, and that call stays in front. `GetPointFromIndex` clamps `index` before it indexes into `CenterLinePoints`, and the clamp stays. In the lane-point method, the early branch guarded by `lane >= 0 && lane < NumofLanes && LaneGeometry.geg(...)` still returns `geometry.adma(lane, distance)`. The single-lane branch and the width accumulation come before the final `GeometryHelper.cuo(center, vector0, width, BandwidthSide.Left)` call, and their order does not change. I keep the trailing comments that explain the lane centre-line calculation, and I attach them to the return line. Exceptions such as an out-of-range index on an empty point list get thrown from the same expression either way.

Other files have the same pattern. The diagram options builder and `GaugeDirection` are two of them, and `GaugeDirection` spans several lines. The same treatment applies there. No public signatures change, so no callers need updating.

Since behaviour stays the same, the existing tests are what should pin this down. Useful checks are that `GetPointFromIndex` still clamps negative and too-large indices to the first and last points, that `GetDistanceFromAnyPoint` agrees with `GetDistanceFromCLPoint` for a point on the centre line, and that `Bounds` and `ContainPoint` give the same results on a known polygon. A build with no new warnings, plus these values staying the same, is enough to accept the cleanup.